The attachment editor's cleanup deletes whatever file in the temp folder matches the current attachment's name. It can remove a file it never wrote, or miss the one it did write. Cleanup should delete only the temp file the editor itself created.

Right now the cleanup handler calls File.Exists and File.Delete on _tempFilePath. That is a computed property. It joins the system temp path with the file name of the currently loaded Binary, or an empty string when nothing is loaded. So cleanup works from whatever LoadedObject is at that moment, not from what SaveTempFile wrote. Suppose the loaded object changed, or SaveTempFile returned early because Content was null. Then an unrelated file with the same name in the temp folder could be deleted. With an empty name, the path collapses to the temp directory itself, and that delete is skipped because File.Exists returns false for a directory.

I'll record the exact path in a _createdTempFile field right after WriteAllBytes succeeds. Cleanup will delete only that path, and only if it is non-null and still exists. I'm keeping _tempFilePath for building the path.

A test should pin three things. Cleanup without any save deletes nothing. A pre-existing temp file with the same name survives when no save happened. A saved file is removed.